The default attack radius input still calls the ship existence check with an option that the reworked check no longer offers. Setting a ship's default attack radius should keep working as before for ships that are still in the sim but dying, both in the sender's local display and in the synced value.

Today the input checks `Ship.ExistsInSim(game.Sim, dyingIsFine: true)` in two places. One is the local pre-update that sets only `Displayed` on `Metadata.DefaultAttackRadius`. The other is the `Execute` guard, which is skipped when `force` is set and otherwise also needs `IsCommandableBy(playerIndex)`. The existence check's options are being merged, and the `dyingIsFine`, `includeDestroyed` and `allowInSpace` flags give way to a single `falseIfNoParts`. The new flag probably defaults to true, since other callers now simply drop their argument. A dying ship is probably one that has lost its parts, so `falseIfNoParts: false` is the way to keep today's leniency.

I won't just drop the argument as some other inputs do. The default would probably reject a ship with no parts, and a radius change sent during its death would then be ignored without notice. Both call sites have to use the same option, or the displayed value and the synced value could differ. The attack rotation input already has the same treatment. A test should check three things. A commandable ship with no parts still gets both the displayed and the synced radius. A ship that is no longer in the sim gets neither. `force` still applies the value.